The castle editor rejects layouts it should accept. A building only counts as supported when another building sits exactly one row below it, so a building standing higher up its column, above a gap, makes the whole castle invalid and it cannot be saved. Any building in the same column below it should be enough. Clicking a grid point where several buildings overlap also selects the first one placed rather than the last. Saving should update the castle's row as well as its file, so the editor matches what was written.

In ModelEditCastle, CanStand marks a building as supported only when some other building has gridY equal to y - 1. The header comment calls this standing "on a building right below it". Loaded castle rows can stack a building higher up its column with empty rows underneath, so IsValid fails and Save refuses the layout. The rule I want is "above another building of its column", so the check becomes other.gridY < y. The column filtering presumably already happens earlier in that loop, but I still need to check that. Requiring a contiguous stack and fixing the data instead would break existing castle rows, so I'm loosening the rule. I'll keep the ground-row case and the shared-grid-point rejection as they are.

Select has the opposite ordering problem. Its condition replaces _selected only while it is null or not a building. So it keeps the first building it finds and never looks at later ones, and with no building it ends on the last castle unit. Buildings placed later are probably drawn on top, so the player expects to get the last one. I'll make it replace on every matching building, and take a castle unit only when nothing is selected yet. The result is the last building, else the first unit, else none. I'll update the comment to match.

CanStand and IsValid are only used inside the model, so I'll make them private. Any outside caller, tests included, then has to go through Save or the editor events; that still needs a look. I'll rewrite the two non-English field comments in English. The header needs to say that Save writes into the castle's own row as well as the CSV text file. Tests should load castle 1000 by id, place its buildings at their grid points, and check the menu counts. They should also check that a stacked layout saves, and that selection on an overlapping point picks the last building. Its save file, like castle 9999's, has to be deleted before and after the test.